TPoint exposes the same coordinate under three names (X, x, x_Expose, and likewise for Y), and rotation is reachable both through TPoint.Rotate and through a separate ShapeCalcs.RotateCoordinate wrapper. Callers pick arbitrarily. Trim these duplicate entry points so there is one obvious way to read coordinates and rotate points.

Right now x and x_Expose both just return this.X, and y and y_Expose return this.Y. ShapeCalcs exists only to forward RotateCoordinate to TPoint.Rotate with the same arguments. So neither the x_Expose/y_Expose pair nor the ShapeCalcs class adds any behaviour. I'm dropping x_Expose, y_Expose and the whole ShapeCalcs class. I'm keeping the lowercase x and y for now, since code like Bar still reads newPoint.x and newPoint.y. The comment on them becomes a plain note that they are lowercase aliases.

Other callers have to move too. Bar's rotation calls TPoint.Rotate directly. The two file writers that print points with the invariant culture read pt.X and pt.Y instead of the _Expose properties. Their output stays the same because the getters returned identical values. I still need to search the rest of the project for any remaining x_Expose, y_Expose or ShapeCalcs references before building. A test should check that a rotated Bar lands where it did before, and that the written point lines are unchanged.